The sales history form fails on first use. Until the form has been closed once, no saved grid layout exists, so the layout restore throws. That skips the default today-only dates and the initial load, and the user opens an empty screen. The form should load normally with or without a saved layout.

In the load handler, after the terminal and cash-register tables are filled, I call GridControl1.ForceInitialize() and then RestoreLayoutFromXml(tarixcesatislar) with no guard. A layout is saved only when the form closes. On a fresh install, or for any user who has never closed the form, the file is therefore missing. The restore throws, control jumps to the catch, and the default dates (both set to Date.Today) and the first query never run. A missing layout is a normal first-run state and should not count as an error.

I check IO.File.Exists before restoring instead of wrapping the restore in its own Try. An unreadable file is then still handled the way it is today, and the comment will say so. The perakendemehsul and perakendecari forms get the same guard. Other forms that restore layouts probably need a look too. A test should open the form with no layout file and assert that today's sales are loaded.